Several local variables in the simulation code have names that don't match what they hold. In the boundary-point reader, the 96-byte record for each boundary point is called `readBeginWords`. In the prop vault-point builder, a transformed world position is called `scale`. In the input-state lookup, an absolute address is called `infoState`. These names mislead anyone reading the offset parsing or the cube placement, and they make it easy to misuse a value later. The names should describe what each value is. Behaviour must stay exactly the same.

In the boundary-point loop, each iteration reads one record at `katBdryPoints.AddOffset(i * 96)` into `readBeginWords`. Everything else comes from that buffer: the terminator check on the Int64 at offset 80 (only for `i >= numInternalPoints + 1`), the x/y/z floats at offsets 0, 4 and 8 divided by 100, and the vault flag from the byte at offset 93. The name suggests a small header of words, not a whole boundary-point record. I'll rename it `bdryPointRecord`, which matches the `katBdryPoints`/`KatBdryPoint` naming and makes each fixed offset read as a field of one record.

In the vault-point builder, `matrix.MultiplyPoint(vaultPoints[i] / 100)` returns a point in world space, and it is passed as the position argument of `AddCube`. The size is computed separately as `prop.f32Radius / 600`. Calling the point `scale` wrongly suggests it sets the cube size. `worldVaultPoint` says what it is.

The input-state helper has the same kind of problem. It dereferences `inputStatePtr` to get an absolute address, then converts it with `AbsoluteAddrToModuleOffset`. `infoState` hides that the value is an address rather than state data, so `inputStateAddr` fits better.

I'm only renaming locals. Every offset, the divisors of 100 and 600, the loop bounds, the break condition and the 40-byte size stay as they are. The expressions are unchanged, so there's no new edge case. Each variable has to be replaced at every use inside its own scope so nothing still points at the old name. The scopes are small, so a successful compile is the main check. If tests exist, probably the useful one checks that parsed boundary points and vault cube positions are the same before and after on a fixed memory snapshot.